The coroutine in DamagableTrigger that delays hiding the runner after a fatal hit has a meaningless name, `Yandshadsad`, which tells a reader nothing about what it does. NewDaici has the same problem with its matching coroutine. The name should say it is a delayed hide, in line with the pinyin naming used across the project, so the failure path is easier to follow. Behaviour must not change.

In DamagableTrigger, both the Player and Player2 failure branches disable the runner, call Shibaixianshi on the Menuzhengchang canvas component, and then start `Yandshadsad(dam)`. That coroutine waits 0.15 s and then 0.05 s of scaled time before doing its work. The existing comment says this hides "Runner" after 0.2 s, and that the delay runs longer in real time while the time scale is below 1. The name has no meaning. I'll rename it to `Yanchiyincang`, "delayed hide", which matches the pinyin style the project already uses, such as Shibaixianshi and Huanmantime. Switching to English names would clash with the rest of the file.

This is a straight rename. The two StartCoroutine call sites pass the method itself rather than a string, so the compiler will catch any call I miss. The body and the waits stay as they are. NewDaici has its own private coroutine with the same name and the same waits, so I'll give it the same new name for consistency. The coroutine is private, so no other class should depend on it, but I still need to search the project for any string-based StartCoroutine("Yandshadsad") call. No new test is needed. A compile and one play-through of a death in each mode is enough.